At the checkout, a scale barcode read in a quantity mode takes any positive special price, even one higher than the shelf price, so the line shows a price that matches neither the amount charged nor the shelf. Also, in modes that read the amount up to the seventeenth character, a thirteen-character code is not refused. Higher special prices should be ignored, and codes too short for their mode should be rejected.

The barcode handler checks only that the code has at least 13 characters. Modes 3 and 6 read their second field up to the seventeenth character, so a 13-character code passes the check and that field is read from characters that are not there. I want the minimum length to depend on the mode: 17 for modes 3 and 6 and 13 for the rest. The existing "生鲜商品条码错误！" message and early return should cover both cases, rather than adding a separate check later. In the quantity branch, the price from sf.GetSpPrice is used whenever it is above zero, while goodsAmt stays goodsQty times the shelf price odj. A higher special price therefore gives the line a price that does not match its amount. The special price should apply only when it is below the shelf price. That matches how a price adjustment is meant to favour the customer.

I'll add one test with two parts. First, set BalanceMode 1 with BalanceInfo '20'. Add item 2000001 at 25 with priceMode 1 and an active SalesPriceAdjust of 30. Key in "2000001015000" and assert that mFActualPrice stays 25. Second, switch to mode 3 and key in the same 13-character code. Assert that the only message is "生鲜商品条码错误！" and that the code adds no line, so a single row remains.